Logged peak lateral shock readings, both positive and negative, lose their fractional part and get chopped to whole numbers, although the fields hold floats. Small but real lateral peaks, such as 0.3 and 0.4 combining to 0.5, end up logged as zero. They should keep their full fractional magnitude so the logs show what the sensors measured.

The code builds the lateral peaks as the magnitude of the x and y components, computed with Math.Sqrt, and then casts the result to int before storing it in peakpositivelateral and peaknegativelateral. The cast truncates toward zero, so any lateral peak below 1 is logged as 0 and larger ones lose their fraction. The comment above the lines claims 1.2 and 1.6 give 2.0, and truncating sqrt(1.2² + 1.6²) does give 2, so that example is right, but it hides the loss of fractions. The axial peaks are assigned straight from peakpositivez and peaknegativez without any cast, so only the lateral values are affected.

The fix is to cast the Math.Sqrt result to float, the field's type, and not to int. The shocklateral10G line also uses an int cast. It looks like a count, so I leave it alone. The comment gets replaced with the 0.3/0.4 → 0.5 example. Whatever reads these peak fields, such as a display, an export or a serializer, probably needs a look in case it expects whole numbers. A test should check that components of 0.3 and 0.4 store 0.5 for both the positive and the negative peak.